In the contract data sheet rows, the read-only planned-quantity box is built with the same id prefix as the received-quantity box. The result is duplicate element and wrapper ids in each row. Each box should have its own unique ids so that scripts and styling can target the planned and received values separately.

The row creator builds the planned-quantity cell, with id item_planned_quantity_cell_ plus the model id, and fills it by calling CreateReadOnlyNumberBox with the prefix "item_received_quantity_". The existing comment already notes that this reuse gives the planned and received boxes the same element id and the same wrapper id. The received cell that follows probably calls the helper with that same prefix, so the row ends up with two elements sharing one id. Any lookup by id would hit only one of them. The cause is just the wrong prefix string, because the cell id already follows its own "item_planned_quantity" naming.

The smallest fix is to pass "item_planned_quantity_" for the planned box, matching the cell id, and to reword the comment to match. I'm not adding a new parameter to the helper, since the prefix already drives the ids. I still need to check for client scripts or views that look up "item_received_quantity_" and actually expect the planned value there. A test should render a row and confirm that the planned and received boxes have distinct element and wrapper ids, each using its own prefix.